The WeiXin service class cannot yet reach the web endpoints for updating a chat room, creating a chat room, status notification, logout and the operation log. These should be callable against whichever host the session is currently synced to, so that these group and session operations work after login.

The service class ends with a method that returns false on failure. It has no way to build addresses for the chatroom update and create calls, status notify, logout or oplog. HttpService exposes sync_host, and the other calls probably resolve their host the same way. These endpoints have to follow that host too, because the host can differ between accounts or change after login. So I want small private helpers that join HttpService.sync_host with each fixed cgi-bin path at call time. Caching the URLs as fields is the alternative, but they would go stale if sync_host is set after construction.

The request methods that use these helpers live in other files, and I still need to check how they add query parameters such as pass_ticket or fun. A test should confirm that each helper reads the current sync_host and returns the right path without doubled slashes. That depends on whether sync_host has a trailing slash, which I need to verify.